When a player clicks the same main-stone color a second time in the jewelry maker, the stone visibly goes back to white. The saved decoration data still keeps the old color, though. Clearing a pattern has the same problem: the data keeps the old pattern. Later scenes should show what the player actually sees, and the test should check both toggles.

In the main-stone color handler, JewelryMakerManager starts ChangeColor toward either jmscd.mainStoneColor or Color.white, depending on whether the current color already matches. It then always writes jmscd.mainStoneColor into GlobalVariables.DecoratedMainStoneData.color. The pattern branch has the same issue: it may set the Image sprite to transparentSprite but still stores jmspd.stonePattern. I'll assign the color inside each branch so it matches the coroutine's target. For the pattern, I'll store whatever sprite the Mask/Pattern image ends up with, which covers both the selected and the cleared cases without repeating the condition. I also want a PlayerPrefs.Save() after the switch blocks so every path saves, not only the cases that call it themselves.

In the test, after the first color pick I'll click the same choice again and wait 0.3. Then I'll assert that both the holder image and decorated.color are Color.white. I'll click once more to restore the color before the pattern steps. After the pattern toggle-off, I'll assert that decorated.pattern.name is "Transparent".